Several query services and the routing engine check a main process instance's status against bare integers: 1 means "running" and 2 means "completed". Nothing in the code says so except a stray comment, so readers have to guess, and a wrong number in a filter or sort would fail silently. I want every such check and assignment to name the state it means. Filtering, sorting, dashboards, trend metrics and the completion step must behave exactly as they do today, because these values are stored in the database and read by other code.

In this query service, five places compare `cf_bp_main_instances.status` to the literal 1. One is the step-type filter `query_type_match`. Two are the inclusive and exclusive step-status filters built from `RoutingInstanceStatus` values. The last two are the `statusWithSuspendedStatus` sort keys, one descending and one ascending. In each one, 1 means "the main instance is still running". The step-status filters only look at worker instances while the main instance is running and let any other instance through, while the step-type filter excludes non-running instances. The sort key works out a display rank for running instances from their workers' suspended states. The same literal shows up in other query services next to the comment "only get running", and 2 is used for completed instances in the trend metrics and the completed-instance filter. The routing engine moves an instance from 1 to 2 when it finishes.

The root problem is that main-instance status is an untyped int with no named states. The code already has `RoutingInstanceStatus` for worker statuses, and these same expressions use it (`Suspended`, `Error`). That makes the bare 1 and 2 even easier to misread as members of the worker enum. I will use a dedicated main-instance enum, `RoutingMainInstanceStatus`, with `Running` and `Completed`. I will not reuse `RoutingInstanceStatus`: its numbering belongs to worker instances, and mapping main-instance meanings onto it would only move the confusion somewhere else. If the enum does not exist yet, I will add it. Either way, `Running` must equal 1 and `Completed` must equal 2, because rows already in the database hold those values.

These are LINQ expression trees that go to the database provider, so I will write the comparisons as `(int)RoutingMainInstanceStatus.Running` and `(int)RoutingMainInstanceStatus.Completed`. The casts fold into constants, so the generated SQL should match today's, and the `int` column type stays as it is. I will not change the entity property to the enum type. That would touch the model mapping and every other reader of the column, which is far more than this clean-up needs.

The sort keys also compare `mi.status` against `(int)RoutingInstanceStatus.Suspended` and return `RoutingInstanceStatus` values as ranks. I am leaving that logic exactly as it is. Mixing the two enums there probably deserves a separate look, but changing ranks or comparisons here would change sort order, and that is outside this task. For the same reason the `win.status.ToString().Equals(...)` checks stay as they are.

The other sites need the same treatment so that no bare 1 or 2 remains for main-instance status. These are the dashboard filters (`GetFilterCriteria`, `GetOPFilterCriteria`, `GetMHTFilterCriteria`), the trend-metric and stage filters that need completed instances, the completed-instance filter expression, and the two completion branches in the routing engine that set running instances to completed. It is probably worth searching for other `status == 1` or `status = 2` uses on main instances, and checking that none of them actually refers to a different status column.

A test should pin the enum values: `Running` is 1 and `Completed` is 2, so a later reordering breaks loudly. Beyond that, the existing behaviour is the spec. The step-status filters should still include non-running instances unconditionally, and the step-type filter should still exclude them. Both `statusWithSuspendedStatus` sorts should still order fixtures the same way. The dashboard queries should still return only running instances, and the trend closed count and stage queries only completed ones. Finishing a running instance should still store 2, and an instance already in another state should keep its status.